When the server pushes that a supply upgrade or an equipment upgrade has finished, the client only clears the timer and the in-progress mark. The item's level stays where it was. So the supplies overlay still shows the old level, and the next upgrade request it sends names the wrong level. The upgraded equipment item also keeps its old level. Both pushes should leave the upgraded item one level higher before the timers are cleared.

Today ReceiveSuppliesUpgraded sets UpgradeSuppliesTimer to null, clears HeroCurrentSupplies.UpgradingItem and resets isSupplyUpgradeInProgress. It never touches the item's CurrentLevel. ReceiveEquipmentUpgraded likewise only drops UpgradeEquipmentTimer and isEquipmentUpgradeInProgress. The push bodies are empty ("{}"), so the client has to work out which item finished from its own state. For supplies that is UpgradingItem, so I bump its CurrentLevel before nulling the reference. For equipment I find the entry in CurrentEquipmentItems whose EquipmentId matches the timer's EquipmentId and call Upgrade() on it, again before the timer is nulled.

The order matters: both lookups read state that the same method clears a moment later. A push that arrives without a timer or an upgrading item would throw, and I am not guarding against that here. Whether that can happen probably needs a look at how the timers are set.

The existing supplies test only counted upgrade requests, so a request carrying the stale level would still pass. It should instead check that the overlay's levelLabel reads "LEVEL 2" after the push, and that the next supplies.upgrade message is exactly {"suppliesId":3,"level":3}. A new equipment test should sign in with a timer naming item 1 at level 2, then send the push, then assert that the item's CurrentLevel is 2 and that UpgradeEquipmentTimer is null.